In the OfficeWindowTests helpers, pgrep is run by passing it as an optional "tool" argument to the xdotool wrapper, with the arguments coming first. That reads backwards and hides what Pids does. Running an external program and reading its output should be a plain, clearly named operation.

Today Xdo takes Args plus an optional Tool that defaults to "xdotool". Pids reuses it as Xdo("-f ""exe""", "pgrep"), so a function named for xdotool actually launches pgrep, and the arguments come before the program name. The body starts the process with UseShellExecute off and standard output redirected, reads the whole output, waits for exit and returns the text. That behaviour is fine. Only the naming and the parameter order are the problem.

I'm moving that body into a general helper that takes the tool first and then the args. Xdo becomes a thin call that passes "xdotool", and Pids calls the helper with "pgrep" directly. I'm dropping the optional parameter rather than keeping it, so that Xdo can't be pointed at some other program again. Because the helper is named Output, the local variable that held the text needs a new name, Text, so it doesn't clash. I should check other callers for any that pass a second argument to Xdo. The existing tests already cover both pgrep and xdotool, so no new test is needed.